The Outlook add-in's export/forward code no longer builds against the reorganized shared libraries. The window-handle helper that converts a raw Outlook window handle into a dialog owner now lives in the common hwnd namespace, not the old standalone one. The localized string identifiers have also been renamed to descriptive names. This file has to compile again with the same error dialogs, the same message boxes and the same logging behaviour as before.

This file still imports WIN32WindowHandle to get HwndToIWin32WindowConversion. That is the helper I use to parent the ErrorDialog to activeWindowHwnd. The file also looks up strings by the old uppercase StringID names: ERROR_SETTINGS_PROCESSING, MANDATORY_HEADERS and FILE_SAVING_ERROR. The sibling report-phish code already imports Common.Hwnd and uses renamed identifiers such as EmailDoesNotContainHeaders, so the converter and the enum have probably moved and been renamed in shared code. The fix is to point the using at Common.Hwnd and keep calling the converter exactly as now. I also add Logging.Api, because Logger.Error(ex) in the save-failure catch probably depended on a namespace that other files are now dropping, such as Common.Internal.

For the strings, the settings-processing error dialog maps onto ErrorDialog_Message and ErrorDialog_Description. Both file-save failures map onto ErrorExportingToEmlOrMsg: the empty saveFilePath case and the exception when the forward mail is written. In the catch branch the mail still gets Display() and result is still returned.

I still need to check that the new resource entries carry the same wording as the old ones, so users see no change. A test should pin down two cases: an empty save path shows the export error and returns early, and a thrown save logs, shows the same message and displays the mail.